Editing and saving an existing role overwrites its stored creation date with the time of the edit, so the record loses when it was actually created. The creation date should be set once, when a role is first inserted, and kept unchanged on later updates.

Right now the save routine builds one values array for both insert and update. It writes IsDel 0, OrderID 0, DateTime.Now, the current login from the CIdentity and PID. When Exist is true, GetUpdateSQLString builds the update keyed on values[0] of that same array, so every update stamps the current time into the creation-date column. I fix only the date. Before building the array, I set CreateDate to DateTime.Now only when the record does not exist, and I pass this.CreateDate into the array. Insert and update still share the array and the column list, so neither SQL path needs to change.

This relies on CreateDate being loaded from the database when an existing role is fetched. That still needs a check. If it is never loaded, an update would write a default DateTime. The creator column is still overwritten on every update, and the comment now says so. Tests should check that an insert gets the current time and that a later update keeps the original CreateDate.